Multicast receiving breaks when a message arrives before anyone has subscribed to DatenEmpfangen or ObjectEmpfangen, so later messages are lost. A failed Verbinden also leaves its socket open, which can block the next attempt on that port. The TCP client and server should also accept only the same restricted set of types that the multicast receive side already allows.

Today both receive loops call their event directly. In the text loop, DatenEmpfangen is invoked right after each ReceiveFrom. In the object loop, ObjectEmpfangen is invoked whenever deserialization returns non-null. If nothing is subscribed yet, that call throws, and the loop probably ends. Anyone who subscribes after the first packet then never hears anything. I will check each event for null before invoking it, so a packet with no listener is simply dropped and the loop carries on. In Verbinden, the catch block logs the error and returns false but leaves sock as it is. Closing it there, when it is non-null, frees the port for a retry.

ErlaubteTypenBinder is currently a private nested class, so only Multicast can use it. The NetzwerkClient and NetzwerkServer formatters use no binder at all. Rather than copy the class into each of them, I will make it internal and update its comment to say it covers TCP too. Both formatters can then set it as their Binder.

A test should start Multicast in both object and text mode, on separate ports, and send one packet with no handler. It should then subscribe, send again, and confirm the second packet arrives. A separate test should send a message of an unlisted type over TCP to both the client and the server and expect a decryption error to be flagged.